When a force stop cancels the wait on the reel unit's semaphore, the code still releases the semaphore in its cleanup path even though it never acquired it. This inflates the semaphore's count, so later callers can enter the guarded section together and modify the anticipation task lists concurrently. A cancelled wait should leave the semaphore exactly as it found it.

Right now both places that record an after-stop task follow the same pattern. They start PlayAfterStopActionsAsync, await _semaphore.WaitAsync(forceStopToken), add the task to _anticipationAnimTasks[index], swallow OperationCanceledException, and always call _semaphore.Release() in finally. The comment in the stop path even says that Release still runs when the wait is cancelled. If forceStopToken fires before the wait completes, we release a slot we never took. That raises the count, so the lock stops excluding anyone, and if the semaphore has a maximum count, Release could throw SemaphoreFullException from inside finally. Either the exclusion breaks or an exception leaks past the cancellation handler.

The fix I want is a local flag that becomes true right after WaitAsync returns, with the release made conditional on it. I considered moving Release into the try after the Add. But the flag keeps the release in finally, so if Add throws for any reason after the wait, the semaphore is still freed. I'll apply the change to both call sites and update the comment to say that a cancelled wait records nothing and releases nothing. A test should force-stop with an already-cancelled token and then check that _semaphore.CurrentCount is unchanged and that a second waiter still blocks while the first holder keeps the lock.